The end-to-end clan test covers only one invitation path for case 91: tapping a clanless player's message in global chat and sending an invite from the chat context menu. The game also lets a clan member invite a friend from that friend's row in the league window's friends tab. That path is untested, so it could break without anyone noticing. The test should go on to befriend the same recruit, load the friends list, open his friend popup, confirm the clan-invite button is visible, and check that the server records a second invite.

Right now the scenario makes a clanless "Recruit", has him post in global chat, opens the chat context menu on his row, asserts `_inviteClanButton` is active, taps `ChatContextMenu.OnInviteClanUI`, and waits until the server state holds some invite from our clan to him. That check is only an `Any`. It cannot tell a first invite from a second, so reusing it after another invite would pass on the old one. I'll replace it with a counting lambda over `game.Server.State.Invites` for this receiver and `UserData.Instance.clanId`. The chat step then waits for exactly 1 and the friends step for exactly 2. This is probably the first invite for this pair in the scenario, since the chat step already counts on finding one.

For the friends path the recruit needs a Quaravel identity, so I set `recruit.QuaravelId` under `game.Server.Sync` before he posts. Then I click his chat row again and wait until the menu's `quaravelId` field matches his id, so the friend invite targets him rather than stale data. Then I tap `OnInviteFriendUI`. The client probably reads contacts only at sign-in, so the test closes chat, taps the deauthorize and authorize buttons on QuaravelManager, and waits until `GetUserContacts` holds exactly one contact. After that it opens the league window through the HUD, selects the Friends tab, and waits for a single `FriendElement`.

The popup position method is what fills and shows the friend popup. I call `SetPopUpPosition` on that element directly rather than looking for a tap name, then assert `friendPopup.inviteClanButton` on `TopFriendsPanel.Instance` is active. Sending via `PopupController.SendInvite` and waiting for the count to reach 2 proves that a second, separate invite row is created. It also shows the friends path is not quietly skipped as a duplicate. Whether the server accepts a repeat invite to the same player needs a look, and the count of 2 will show that.